When the first pet is gained, its view should show the pet model, play its landing animation, and then reveal the check button and the tips so the player can open the pets view. Today the view does not get there: the callers are handed an object that probably has no Animator of the pet's own. Separately, the role model built in the same helper class should wear the given clothes.

The pet loader creates an empty holder named "Pet_" plus the model id and asks GameUtility.LoadNPC to load the monster bundle into it. In the load callback it ignores the loaded object and places the holder under the parent, so callBack receives the holder. The callers read the model's Animator, which probably sits on the loaded object and not on the empty holder. The landing then never plays, and the check button and tips that wait on it probably never appear. I could search the holder's children for the Animator in every caller. It is simpler to let the loaded object replace the holder. It takes the holder's name, because models are recycled by that name. Then the holder is destroyed and the loaded object goes to PlacePet with the same scale, rotation and callback. Because it keeps the name, paths such as FirstPetView/PetRoot/Pet_1 still resolve.

In the role-model helper, GetRoleModelProfile is called with two nulls after goods, so the clothes in scope are dropped. I pass clothes in their place, which assumes that overload exists; I still need to confirm it. A test should receive RESPONSE_PET_GAIN for pet 1 and check three things. At first Pet_1 is hidden. After the landing it is shown and the tips are not hidden. Clicking BtnCheck makes NPetMainView the current view.